Coroutines in ZombieTruck are started by string name, and that name is obtained by building a throwaway delegate around the method and reading back its method name. The result is hard to read, and it allocates a delegate at runtime just to get a string. The start calls should give the coroutine's name directly and still be checked against the method by the compiler, so renames stay safe.

Today MoveIn and MoveOut, and the MoveWayCoroutine starts inside the move-in and move-out coroutines, each build a `System.Func<IEnumerator>` or `System.Func<object, IEnumerator>` over the target method and read `.Method.Name` from it. The only point is to get a string that follows renames. It is noisy, and every call makes a delegate and goes through reflection. `nameof(MoveInCoroutine)` gives the same string at compile time, with the same rename checking. I'm keeping the string overload of StartCoroutine and not switching to the IEnumerator overload. Other code in the project probably stops these coroutines by name with StopCoroutine(string), and that only works on coroutines started by string, so changing the overload could quietly break those stops.

MoveWayCoroutine takes an object argument. The string overload still carries truckMoveIn or truckMoveWay as the single parameter, so that path behaves as before. The same pattern shows up across the zombie scripts, including Invoke calls that go through an Action. Those should get the same treatment so the codebase stays consistent. A test should check that each truck still moves in, moves out, and posts its start and finish notifications. Where other code stops a coroutine by name, it should still actually stop.